Clicking the header of the "Inverted" column in the commands, allow-keys, relays or base-keys grids crashes the form with an index error instead of doing nothing. Separately, when the connection status changes, the handler that clears the commands and other lists can run on a non-UI thread and touch WinForms controls from there. That can throw cross-thread exceptions or corrupt the display. Header clicks should be harmless, and the clearing on connection change should run reliably whatever thread raises the event.

Each of the four CellClick handlers (dgvCommands, dgvAllowKeys, dgvRelays, dgvBaseKeys) checks only that the clicked column is its inverted column. It then reads Rows[e.RowIndex].Tag. DataGridView raises CellClick for column header clicks too, and in that case RowIndex is -1. So a header click on the inverted column indexes Rows with -1 and throws. The fix is to require e.RowIndex >= 0 in the same condition. I prefer that to switching events or wrapping the code in a try, because it matches how the handler is already written and it skips exactly the header case. Clicks on real rows behave as before, toggling Inverted, or Closed for relays.

Clear_OnConnectionChanged gets ChangedEventArgs<t_ConnectionStat>. When the status becomes Good it clears ctlExSch.Commands and probably other collections bound to the grids. The connection status is probably raised from a communication or background thread, so this handler touches UI-bound state off the UI thread. I will check InvokeRequired at the top and, when it is true, re-invoke the same method through Invoke with a MethodInvoker, then return. I choose the synchronous Invoke over BeginInvoke so the clearing finishes before the event source continues, which keeps ordering with any data that arrives after the connection. One risk is deadlock if the raising thread holds something the UI thread waits on. I still need to check how the event is raised. Another edge case is the form closing or its handle not being created yet, where Invoke can throw.

A test should click each inverted column header and confirm nothing throws and nothing toggles. It should also raise the connection change from a worker thread and confirm the lists clear without a cross-thread exception.